The config compare control crashes with a NullReferenceException when a compared metadata or folder object has a property whose value is null. This happens, for example, when a setting is unset on one side. The comparison should treat null values as ordinary values. Two nulls count as equal, and a null against a value counts as a difference. A null new value should be shown like empty text instead of breaking the compare view.

Right now both comparison loops call Equals on the result of GetValue. For metadata it is called on metadata1's value, and for folders on newFolder's value. So whenever the left-hand property is null, the call throws. In the metadata loop this happens before the Blacklist check even runs, so a blacklisted null property still crashes. The folder loop checks the Blacklist first, but a non-blacklisted null still throws. After that, the folder path calls ToString on the new value to look for '<'. That is a second dereference that would throw for a null new value when the old value is not null.

I'll switch both comparisons to the static object.Equals(a, b). It handles nulls on either side and still defers to the instance Equals override when both are non-null, so current results for non-null values stay the same. I prefer this over adding explicit null checks to each condition, which would be noisier. For the markup check, I'll use the null-conditional ToString with a fallback to string.Empty. A null value then simply has no '<' and goes down the inline display path. Whatever that path displays for a null value probably needs a look too. Tests should cover null vs null being skipped, null vs a value being reported in both loops, and a blacklisted null property in the metadata loop no longer throwing.